The numeric edit box carries its own copy of the code that reads and writes its value as text, the same thing the plain text box already does. The numeric box should get and set its value exactly as the plain text box does, from one shared place, so the two cannot drift apart when that behaviour changes.

Today MyNumericTextBox derives straight from TextBox and implements IMyControl itself. GetData returns this.Text and SetData assigns this.Text, which is probably identical to what MyTextBox does. I want the numeric box to derive from MyTextBox so it inherits that pair, and to drop its own copies. I prefer this to a shared helper or to keeping the duplicate, because a numeric box really is a text box with extra input rules. The Negative flag, the limits, the allowed values and SetNumericType stay as they are. I also update the header comment to say that the value is the text, as in MyTextBox.

Before relying on the base class, I need to check a few things. MyTextBox must not be sealed. It must implement IMyControl with the same plain-text semantics. Its constructor or event handlers, such as key or leave handling, must not clash with the digit filtering and the refusal on leave. I also need a look at any code that tests whether a control is a MyTextBox, since numeric boxes will now match too. A test should confirm three things: SetData followed by GetData round-trips the text, the box still works wherever IMyControl is expected, and typing and validation behave as before.